The stock-alert panel on the products screen does nothing at the moment. The grid stays empty, the counter label never updates, and no warning appears. The blink timers fire but have no effect. Users need to see which products have fallen to or below their alert level. They need a count that catches the eye and a popup when any product needs restocking, so they don't run out unnoticed.

Right now the HomeProduit stock-alert methods are empty: GetData, datagristock_CellFormatting, CountRowColor, Message, and both timer ticks. GetData is the root cause, since the panel has no data. I'll open the SQLite connection and fill datagristock from Produits where stock <= stock_alert. The bound is inclusive, so a product sitting exactly at its alert level is flagged too. I'll alias the columns Produits, Stocks and Stocks_Alerts so the headers read well. Every row in this grid is by definition in alert, so the CellFormatting handler can paint each cell red with white text. There's no need to compare values per row. CountRowColor writes the grid's row count into lbcount. Message shows an exclamation box with the count, but only when the count is above zero, so users aren't nagged when stock is fine. The two timers toggle lbcount's visibility and hand off to each other, which makes the counter blink.

Edge cases: a database error should surface as a MessageBox rather than crash the form. If Open throws, Close is skipped. The load handler probably already calls these methods in order, but that needs a check, because Message and CountRowColor depend on GetData having run first. Other screens are moving from SqlClient to SQLite in the same effort, so using SQLiteDataAdapter here is consistent. A test should seed products on both sides of the threshold, plus one exactly at it. It should then check the grid rows, the lbcount text, and that a popup appears only when alerts exist.